When the configuration archive step fails during the build, the error is silently swallowed. The configuration archive is still stored as if nothing went wrong, and the user sees no message and has no Cancel button. Also, when the configuration check fails at startup, Start can remain enabled. Failures should be reported, should stop further work, and should leave the user a way out.

Right now the zip step sits in a try with an empty catch. Any exception is dropped, and execution falls through to bralatixDataUploadRemote.StoreConfigurationArchive(application). That means a broken or missing archive still gets stored, and the user gets no feedback. Before the build, btn_Start is disabled and btn_Cancel is hidden, and nothing in that path turns either back on. So after a swallowed failure the form leaves no way forward or back. I will catch the exception, put its message on screen through SetProgressTitle, make btn_Cancel visible again, and return so that storing the archive is skipped. Start stays disabled, and the nearby comments need updating so they match this behaviour.

Separately, when CheckConfiguration() fails in the startup path, the method only returns. The comment there says Start is not enabled from that path, but nothing in it turns btn_Start off. Disabling it explicitly before returning makes that true.

A test should make the zip step throw and check three things: the progress title shows the exception message, Cancel is visible, and StoreConfigurationArchive is never called. A second test should check that btn_Start is disabled after a failed configuration check.